The internal thunk layer under the edge tools, the static helpers on Module1 that the public CFviLineEdge and CFviBoxEdge wrappers call, uses names like ifh, iez and iew. Nothing in a name says which detector, field or direction (get or set) it handles, so reading or reviewing a wrapper property means looking up each thunk by hand. It is easy to pair the wrong getter and setter. I want these helpers to have names that say what they do. The public API, the validation ranges and the error behaviour must stay exactly as they are.

Today Module1 is a partial class that holds a long run of one-line thunks for the line and box edge detectors. Each one reads a field of CFvLineEdge or CFvBoxEdge, or checks a value and writes it. For line edges the checks are: LineWidth, Around and Step reject values below 1, and Threshold rejects values below 0. For box edges: Number, LineWidth, Len and Around reject values below 1. Threshold, Foot and MaxThreshold reject values below 0. ScanDirection must be from 0 to 3 and EdgeDirection from 0 to 2. There are also two source checks that forward to FVCL.Edge.Ed.CheckSrc, a revision helper that returns 1, and pointer accessors for ScanLine, Filter and Box. The logic is fine. The trouble is the names, which are short letter codes with no link to the fields they touch, so a wrapper line like Module1.ieq(...) tells a reader nothing.

I plan to rename every thunk in this block to a Get or Set name that matches the field, such as GetLineWidth, SetScanDirection, GetBox and GetFilter. The bodies stay as they are. This is a rename only, so every bound and the true or false return contract has to survive character for character.

Another naming scheme is already in use nearby: CFvEdge2D_CheckValidity puts the type name in front. I could do that everywhere, but it makes long names for no gain. The line and box thunks take different pointer types, CFvLineEdge* against CFvBoxEdge*, so C# overload resolution can tell GetThreshold, GetLineWidth, GetAround and their setters apart, and the shared names read naturally at the call site. The overloading stops working where the signatures are the same. Both source checks take only a CFvImage*, so they need different names: CheckLineEdgeSource and CheckBoxEdgeSource. The revision helper takes no arguments at all, so a bare GetRevision would be vague and could clash with other parts of the partial class. I'll call it GetBoxEdgeRevision, since the box edge Revision() is what calls it.

Module1 is split across several files, so before I settle on a name I need to check the other parts for a member with the same name and parameter list. The Sobel param thunks are being renamed in the same pass to GetEdgeThreshold and GetNmsLength. Those take CFvEdge2DSobelParam*, so they don't collide. Any other thunk group that might later take a plain int or image pointer still needs a look.

Every caller has to move over in the same step. CFviBoxEdge's Revision, CheckValidity, Box, Number, ScanDirection, Threshold, LineWidth, EdgeDirection and the properties after them, and the CFviEdge2DSobelParam properties in DRAVELIN.Edge. The line edge wrapper probably calls the line thunks in the same way, and I should check it for every old name. If one old name is left anywhere, the build breaks, which helps. Overloads can still bind silently to the wrong type, though, if a cast is wrong, so I'll read the pointer casts at each call site.

Tests should pin the behaviour, not the names. Each setter should accept its boundary value and reject the one just outside it. For example, LineWidth accepts 1 and rejects 0, ScanDirection accepts 3 and rejects 4, and EdgeDirection rejects 3. A rejected value must leave the old one in place, and the public setter must throw CFviException with code 11 and the same member path string as before. Revision() should still return 1, and CheckValidity should still give back whatever CheckSrc returns for a given image.